The desktop client cannot yet show the accounting journal for a period, or a trial balance by crop year, even though the server's ContabilidadeGerencial service offers both. Users need to open the journal, optionally with apportionments included, and the crop-year trial balance from the client, so that these accounting reports can be used without leaving the application.

The static client for the ContabilidadeGerencial service holds one-line wrappers such as ConsultaLogContabil. Each wrapper posts its arguments, apart from the session id, as an object array to "ContabilidadeGerencial/{method}" through RestClient.Post. The journal and crop-year trial balance screens need two more server calls that have no wrapper yet, so I am adding ConsultaDiario and ConsultaBalancetePorAnoAgricola in the same style. A different helper or a direct call from the views would break the pattern the rest of the class follows.

ConsultaDiario takes the start date, the end date and the incluirRateios flag, in the order the server expects. ConsultaBalancetePorAnoAgricola sends its filter DTO as a single element. Both keep the unused sessionId parameter so their signatures match the other methods. The DTOs, the views and the ContabilidadeGerencial2 conciliation client are built alongside. Tests should check that the journal lists each entry's lines with equal debit and credit totals, that ticking the apportionment box changes the result, and that the trial balance honours the saved filter.